Total play time in the achievement stats is being lost. Each run's minutes get truncated to a whole number before being added to the running total, so runs shorter than a minute add nothing, and fractional minutes are dropped from longer ones. Play-time achievements then under-count. The accumulated total should reflect the actual time of each run, and the game screen tests should confirm this.

When a run ends, HUDManager computes minutesRun as TimeOfRun() divided by 60 and adds it to AchievementMonitor.Instance.AParams.totalMinutesPlayed with an (int) cast. That cast floors the value, so a two-minute-thirty run counts as two minutes and anything under a minute counts as zero. Removing the cast alone is not enough, because totalMinutesPlayed is declared as an int in AchievementParams. The field itself has to become a float. The result is then copied into GameManager.saveData.AParams, so save data now carries a float. Any achievement threshold that reads this field probably still compares fine, but I should check its consumers.

For testing, the fall test already runs one game from a fresh state and asserts that FallTime starts with "0:" followed by 2 or 3, so the run is sub-minute and the old code would have recorded zero. I'll assert that totalMinutesPlayed equals HUDManager.Instance.TimeOfRun() / 60 to four decimal places. Separately, the ape-powerup test gains an assertion that StatusBarManager is in its PreGame state before Play is tapped.